Registering a work instruction breaks in a few situations. If the business master has no rows yet, fetching the next 業務ID fails instead of starting from 1. If a parts row leaves material/hardness, colour, surface treatment, coating spec or supplier blank, and that master list is empty, a blank-named entry is added to the master. Under Mono, renumbering the parts grid fires change events on every pass, including for the new-entry row. The form also pulls in namespaces it no longer uses, including the old Excel one. Registration should work on an empty database and under Mono.

The next business ID comes from "SELECT MAX(業務id) FROM 業務マスター". The code casts the first cell straight to int. The comment above it says the value is an int, but on an empty table MAX returns NULL, so the cast throws and registration fails on a fresh database. I want a missing maximum to count as 0, so the first record gets ID 1. I will read the cell as a nullable int and fall back to 0. That keeps the existing assumption that a real value comes back as an int. I still need to confirm what type the accessor returns for a non-null MAX. If it ever returns another numeric type, this fallback would silently give 0, so I'll check that rather than assume it.

The five master lookups (材質硬度, 色, 表面処理, 塗装仕様, 手配先) all follow the same pattern. A loop over the master list sets a found flag, and if the flag is still false afterwards, a new entry is inserted with the maximum ID plus one. The comment admits the gap: when the master list is empty, the loop never runs, so a blank cell still reaches the insert and creates a nameless master row. The comment says a blank cell should set no ID, so I will add a check that the cell value (parts[5] through parts[9]) is not empty to each insert condition. I won't rework the loop itself, because it already handles the non-empty case correctly. I'll also trim the comment so it no longer describes the empty-list insert as expected behaviour.

The renumbering routine writes i + 1 into column 1 of every row unconditionally. On Mono, assigning a value raises CellValueChanged even when the value is unchanged, and for the new-entry row it does so every time. That sets off the form's change handling over and over, and it puts a number on the placeholder row. I will write the number only when the row is not the new row and the current value differs, comparing with Equals so that a null or boxed value compares cleanly. On Windows this changes nothing for existing rows that already hold the right number.

The using list includes Excel and a long set of CommonProcessLib and CommonClassLib namespaces that nothing here references anymore. Output elsewhere appears to be moving to NPOI, so the old Excel reference probably shouldn't be needed to build this form. I'll drop the unused imports. Separately, the clear routine sets BackColor to Color.Empty. I'll spell it as System.Drawing.Color.Empty so it cannot resolve to some other Color type from the remaining namespaces; whether such a clash actually exists is unclear, but the full name costs nothing.

Beyond this file, a new grid control for the parts list and new test classes go alongside. The grid control lets the combo columns accept names that are not in the list yet, and those names are added to the master on registration. The blank-cell guard has to stay consistent with that: a typed name gets inserted, a blank one does not.

Tests should cover these cases. Registering against an empty 業務マスター produces 業務ID 1. Registering a part with all five master columns blank adds no master rows, even when a master table is empty. A new name typed into one of those columns creates exactly one master entry. Existing master names are reused by ID. After rows are added and removed, the No column runs 1..n on real rows and the new-entry row stays unnumbered, with no runaway change events under Mono.